The friend-ranking test in PuzzleFlowJobTests sets the Facebook local user by hand before driving the login button, then asserts the hard-coded name "Me". The test should instead rely on whatever local user the login flow produces. Each test should also leave the Facebook session logged out, so that login state from one test never leaks into the next and ordering cannot change results.

Right now the ranking test calls FB.Init, then assigns FB.LocalUser to a new FBUser("fb-me", "Me"), and only then opens the start window and calls callFBLogin. Setting the local user by hand skips part of what the login path is meant to establish, so the test proves less than it seems to. The second row's nickname is checked against the literal "Me", which ties it to that hand-made user. I'll drop the assignment and let window.callFBLogin set the user. The silver-row assertion then builds its expected text from FB.LocalUser.name, so it follows whoever the login step produced. Score "3,000" and the sprite "PU1-sub-silver" stay fixed.

Once tests actually log in through FB, the static login state can carry over between tests in the class. So I'll override Dispose to call FB.LogOut before base.Dispose, making every test end logged out. I still need to check that FB.LogOut is harmless when nobody is logged in, because most tests in this class never log in. The test should pin down three things: the login button is active before login, the logged-in user's row shows their name with the silver medal, and that row has no heart-send button while Ann's row does.